Arcs come out wrong when a path is scaled with a mirror. A negative scale collapses the arc's radius to zero. A vertical-only mirror keeps the sweep direction unchanged, and mirroring both axes flips it. Mirrored shapes should keep correctly sized arcs curving the right way.

Right now `A` sends the radii through `ScaleX`/`ScaleY`, the same mapping used for coordinates. A negative scale turns the width or height negative, and the clamp to zero then flattens the arc. If `ScaleX`/`ScaleY` also apply an offset (I still need to check), the radii get shifted too, which is wrong for lengths. A radius is a magnitude, so I multiply `size.Width` and `size.Height` by the absolute value of `_scaleX` and `_scaleY`. That way a mirror never shrinks the radius. I keep the clamp because `Size` rejects negative values.

The sweep flag only looks at `_scaleX` today. A mirror on one axis reverses orientation, but mirroring both axes is a rotation and keeps it. So I invert `isClockwise` only when exactly one of the scales is negative. `rotationAngle` is still passed through unchanged. Tests should cover positive, X-only, Y-only and both-negative scales, checking both the radii and the sweep flag.